Code that checks whether an API call succeeded compares the result state against many different spellings of the success value. The spellings include success, SUCCESS, Complete, OK and Success, spread across several enums and nested types. The project should compare against one consistently named success state everywhere, so the checks are uniform and compile against a single definition.

In this file, four methods in fax.Api check `result.State != ApiResultState.success` or `callResult.State != ApiResultState.success`. When the state is not success they either return `ErrorMessage` or throw with it. Elsewhere the same idea is written as `ApiState.SUCCESS`, `ApiResult.Result.Complete`, `ApiResult.STATE.COMPLETE`, `WeltaLin.ApiResult.ResultState.OK`, `DownloadedFile.States.Success`, and some other forms. The state type is being unified so that there is a single `ApiResultState` whose member is `Success`. The lowercase member no longer exists under that spelling, so these four comparisons have to change to `ApiResultState.Success`.

The fix is only the rename. The failure handling stays the same: a non-success state still returns the service's own error message, and the covers call still throws before `GetList("Covers")`. Other callers in the project need the same update, including the download checks and the session calls that used to test for `Complete`. Any remaining spellings still need a search. A test should confirm that a successful call returns an empty string and that a failed call passes `ErrorMessage` through.